Interstitial ads need to obey their limits. Within one session no more should appear than the per-session cap allows. Across a day the per-day cap should hold, even when resuming the app from pause starts a fresh session that may show one. Players with the "noads" preference set should never see one. Separately, the share picture should be rendered from its own camera, with the current arcade score written on it. Both behaviours need to be tested so that they do not drift back.

The ad flow probably decides whether to show an interstitial from the time cap alone, or checks the caps only partly. I want three limits enforced in ShowInterstitialIfPossible: the per-session count, the per-day count and the "noads" preference. A resume, which the engine delivers as OnApplicationPause with false, should reset the session count and try to show an ad, but it must not reset the day count. Counting per day means the day total has to be stored beyond a single session, probably in PlayerPrefs next to the noads flag. That still needs a look in the ads code.

The test sets interstitial_time_cap to 0 and sleeps a few milliseconds before every call except the last resume, so the time gap never blocks anything. With a session cap of 2 and a day cap of 3, three direct calls give two ads. The first resume gives the third ad, and a second resume gives none because the day is full. I then raise the day cap to 10 so that only noads can block the next resume. Once the key is deleted, a resume shows a fourth ad. I count ads by capturing Console output and matching "ads: interstitial", so the ads code has to log that text each time an ad is actually shown. Restoring Console.Out in a finally block keeps other tests clean.

For sharing, eventTakeScreenshot should produce sharePicture by rendering the share camera. After it runs, RenderTexture.active should be that camera's targetTexture. The score text on the share layout should equal the current score from JalreTo.TorroDorArcade, and the test pins all three points.